The Silverlight controls don't build cleanly against the current enum names and the generated XAML partial classes. The toolbar and image editor still refer to the rotate and flip directions by their old names. Several user controls never load their XAML because nothing calls InitializeComponent at construction. The controls should compile, load their visuals and styles when created, and rotate and flip the image as before.

Today the image editor toolbar's click handler switches on the PrintToolBarItem command. For the rotate and flip commands it passes RotateDirection.RotateRight/RotateLeft and FlipDirection.VerticalFlip/HorizontalFlip to ImageEditorHost. The enum members are now named Right, Left, Vertical and Horizontal, so those references need updating. The undo path that reverses a Rotate operation compares against the old names too, and has to flip to the new ones in the same pass, or undo breaks. I keep the command strings ("RotateRight" and so on) as they are, since they are probably data in the toolbar items rather than enum names. Each case still sets SelectedTool to ImageOperation afterward.

The other half is construction. ImageEditorToolBar, LoadingCircle and ToolBarControl have no constructor that calls InitializeComponent, so their XAML probably never loads. LoadingSmallCircle carries a hand-written InitializeComponent with its own field lookups. It should become partial and rely on the generated code instead, otherwise the generated and hand-written members would collide. ImageEditorToolBar also needs InsertStyles run right after InitializeComponent so the styles exist before any item renders. Other controls may have the same gap and still need a look. A test should create each control and confirm its named parts resolve. It should also check that RotateRight followed by undo calls Rotate with Left.